The contact row's tap menu always lists SMS and WhatsApp whenever those commands are wired up, even when the logged-in account may not send SMS or use WhatsApp. Users can pick an option that then fails or does nothing. These two entries should only show when the account is entitled to them, while the other options keep their current behaviour.

When the name is tapped, ContactCell builds a list of (label, command, parameter) tuples and then filters out any tuple whose command is null. Call and Contact Info depend only on their commands being bound. Video Call and Message are additionally gated by isUser, which sets the command to null for non-users. SMS and WhatsApp have no such gate, so they show up for every account. The cleanest fix reuses that existing pattern: set the command to null when the account flag is off, and the existing Where filter drops the entry. This means I add no separate filtering step and leave the DisplayActionSheet call alone. The per-account permissions probably belong on SharedData.Instance, which already holds session state, as smsSendAllowed and whatsappAllowed.

Elsewhere, something has to set those two flags from the account or PBX data when the user logs in, and probably reset them on logout. That work is in other files and needs a look. The flags are read at the moment of the tap, not when the cell binds, so a permission change shows up on the next tap. I'll also update the class summary to say that the account governs SMS and WhatsApp. A test should check that with either flag false the matching entry is missing from the action sheet, that with both true both entries appear, and that Call, Video, Message and Contact Info behave as before.